When the GP38's engine overheats, the throttle is held at notch 4. That is correct. Once the engine cools below its limit, though, it stays stuck at notch 4 even with the lever at 8. After cooling, the prime mover should take the lever's notch again, so the driver gets full power back without moving the throttle.

EngineTemperatureSimulation sets Overheat from engineTemperature > overheatTemperature. While overheated it clamps primeMover.notch to 4 whenever the notch is above 4. Nothing restores the notch afterwards. The clamp overwrote the value the lever set, and the lever itself has not moved, so no new throttle input arrives to undo it. I'll record the previous Overheat before recomputing it. On the overheated-to-cool transition only, I'll set the notch from the car's "throttle" key value, clamped to 0–1 and rounded over 8 notches. Reading it every frame would fight other code driving the notch. Reading it only on the transition avoids that. I also need a null check on primeMover and on the parent Car.

The test starts at 251 °F with a tiny ambientCoolingRate. At notch 8 the engine heats 0.8 °F a second and loses 1.81, so it falls below its 250 °F limit after about a second. The test should pin three things: notch 4 after one frame, notch 8 after 60 frames, and a later throttle 3 still taking effect.